The origin-destination path flow classes (pedestrian, normal and bus flows, plus the results copy) do not handle AllocationType, DisabledType, FixedFlow, FixedFlowPCU and FixedFlowVeh correctly when a path is cloned, loaded from XML or saved. A cloned path should carry exactly the same allocation type, disabled type and fixed flow values as its source. Those values should also survive a save and reload unchanged. Without this, copied paths and reopened files can lose or distort user-entered fixed flows and allocation settings. All four flow classes should behave the same way.

Today, the copy routine of ODMatrixPathsPathPedestrianFlows treats its children in two groups. PermittedFlowType and Percentage go through CopyFrom. AllocationType, DisabledType, FixedFlow, FixedFlowPCU, FixedFlowVeh and DemandSetDataGroup go through AddChild. Loading splits differently: Percentage uses LoadFromXml and everything else uses ReadXml. When writing, those same fields produce their text through GetXmlText, while Percentage uses SaveToXml. The comments in the class describe this split as following each child type's own API.

The trouble is that AllocationType, DisabledType and the three fixed flow fields are probably single-value nodes now, like Percentage, and not containers. Calling AddChild on a value node to make a clone is the wrong operation. At best it does not overwrite the value with the source's. At worst it depends on an API those types no longer expose in a meaningful way. The same holds for ReadXml and GetXmlText on the load and save side. So a cloned path, or a reloaded one, may not match what was saved. The other flow classes share the identical pattern: normal flows, bus flows and the TransytResults copy. I need to fix all four together so they stay in step.

The fix I'm going with is to move these five fields onto the value-node API. That means CopyFrom for cloning and LoadFromXml for reading. For writing, AllocationType and DisabledType use SaveToXml, and the three fixed flow fields use ToXmlValue. The split in write methods probably reflects two different child types, one enum-like and one numeric. I still need to confirm on the types themselves that each exposes the method I call. An alternative the code hints at is keeping AddChild and ReadXml and adapting the child types to honour them. That would blur what a container operation means and keep the mismatch hidden, so I'd rather match each field to its actual type.

Some things stay untouched. PermittedFlowType keeps CopyFrom for copying and ReadXml for loading. Percentage already uses CopyFrom, LoadFromXml and SaveToXml. DemandSetDataGroup is a genuine group and keeps AddChild and ReadXml. The element-writing logic is also unchanged: an empty string from the child still produces a self-closing tag such as FixedFlow with no content, and otherwise the value goes between open and close tags. On load, an absent node still leaves the field at its default, because every call is guarded by the Is Nothing check. One more thing needs a look: the nearby comments in this class and the others still say the other children copy through AddChild and load through ReadXml. After this change those comments will be out of date.

For edge cases, I want to check how SaveToXml and ToXmlValue report an unset value. Empty-element handling relies on an empty string, so an unset fixed flow has to come back as exactly that and not as a default number. I also want LoadFromXml to accept an empty self-closing element and leave the value unset rather than throwing. Finally, I want CopyFrom to produce an independent value, so that changing the clone does not touch the source.

Tests should cover several cases. A full round trip for each of the four classes should set AllocationType, DisabledType and all three fixed flows, write to XML, read it back, and compare. A clone test should check that every one of those fields equals the source afterwards and stays independent when the clone is edited. Unset values should write as self-closing elements and reload as unset. Files missing any of these elements should load with defaults.